The method that orders data sources so each comes after the sources that feed it gets chains longer than two wrong. With A feeding B and B feeding C, it can return A, C, B, so C is handled before its input B is ready. Results should always follow every source they depend on, at any chain depth.

`orderByDependence` first places every source that is not the result (`CRDDatovyZdroj_id_vysledny`) of any origin. It then narrows `datovyZdrojPuvods` to origins whose source (`CRDDatovyZdroj_id_zdrojovy`) is among those just placed, and recurses on the rest. That narrowing is backwards. Links between the placed sources and the rest are no longer needed, because the placed side is already settled. The links among the remaining sources, like B feeding C, are the ones the next pass needs, and they get dropped. So in the recursive call C no longer looks like a result and is placed ahead of B.

The fix is to keep the origins whose source is among `otherDatovyZdrojs`. That means computing `otherDatovyZdrojs` before filtering and joining on it instead of `onlyOrigins`. The doc comment and the inline comment state the wrong rule too, so both need rewording. Links whose source lies outside the current set drop away, which is correct. One point needs a look: with a cycle, no source qualifies as a first-pass source, so every source stays in `otherDatovyZdrojs` and every link is kept. The recursion would then repeat with the same input and never progress. I should check whether cycles can occur in the data. A test should cover a three-level chain A→B→C, with the input listed in several orders, expecting A, B, C each time. It should also cover a diamond where D depends on both B and C.